Every time the image-loading component on an ADV screen loads a new picture, it creates a fresh texture and sprite from the bytes and assigns it to the Image. The previous texture and sprite are never freed. On scenes that swap images often, texture memory keeps growing until the scene is unloaded, and on mobile this can lead to memory pressure or crashes. Replacing an image should release the one it replaces, so that memory use stays flat no matter how many images are loaded over time.

Right now both load paths, the synchronous one and the asynchronous one, do the same thing once texBytes is non-null. They build a new Texture2D(1,1), call LoadImage on it, wrap it with Sprite.Create, and assign it to image.sprite. Nothing keeps a reference to the old texture or sprite. Textures and sprites made at runtime are not garbage collected when they become unreferenced; they live until they are destroyed or assets are unloaded. So every reload leaks one texture and one sprite.

I'll keep the most recently created texture and sprite in two private fields. Before either load path creates new objects, it calls one helper that destroys the old sprite and texture and nulls the fields. Putting the helper in one place keeps the two load paths identical. The release runs only inside the texBytes != null branch, so a failed load leaves the current image showing rather than a blank one. I only destroy objects this component made itself. Sprites assigned to the Image by something else, such as one from the editor, are not in the fields and are never touched. That matters because destroying a shared asset would break other users of it. CutSprite runs after loading and may create further sprites. I still need to check whether it allocates its own, since those would need the same treatment.

A test should load several images in a row into the same component. After each load, the previously created texture and sprite should compare equal to null, and the newest ones should stay valid.